The test covering the simulation-index extract only checks the case where no SPY data is available. There it asserts that the SPY row in the "Values" sheet comes out blank. The branch that writes SPY's index next to each simulation's cumulative return never runs in the test. If that branch breaks, for example through a wrong row label or a wrong daily-change sum, nothing catches it. The test should supply a small SPY price series and confirm the SPY row's label and values.

Today GroupHistoryAndSimulationIndexesReadTheirFolders builds a simulation workbook, Rise.xlsx, with two dated cumulative returns. It then runs ExcelExtractSimulationIndexesTask against that folder. With no default price data present, it asserts rows 2 to 5 of the Values sheet: a header, the IdxRise row at 1.00% and 3.00%, and an empty row. The empty row is where SPY would go, so the SPY path is never exercised.

I want real SPY data in the test. I'll write SPY.csv one level above the sims folder, with closes of 10 on 2024-01-02 and 11 on 2024-01-03. I'll point an ASCIIFilesPriceDataProvider at root and mark it IsDefault. I assume the sims folder sits directly under root, so the CSV lands where the provider looks; that placement still needs a check against how the provider resolves files. Providers.Instance.Definitions is shared global state, so I insert the provider at index 0 just before TaskStart and remove it in a finally block. That keeps a failing extract from leaking a default provider into other tests. Creating the workbook template and the task before the insert is fine, provided the task only looks up the provider when it runs; that is probably the case.

The expected SPY row is labelled idxSPYDaily% and reads 0.00% on the first day. The first day has no prior close, so I expect its summed daily change to be zero. The second day reads 10.00%, from 10 to 11. The dates in the CSV match the simulation's dates, so the columns line up. The test should pin down the exact label along with both values, and it should confirm that the IdxRise row is unchanged when SPY data is present. I'll update the comment above the test to say that SPY's index is covered too.